Three save and scene problems need fixing. When a coins or gems entry in the save has been edited by hand, reading it throws an exception that breaks whatever screen asked for the value. It should read as 0, and the other currency should stay as it was. An old version-1 save that already uses the checked coin layout loses its coins during migration. It should come through with its balance intact. Reloading the scene leaves the old scene's handlers attached to static events, so callbacks run twice or on destroyed objects. After a restart, the handler counts should match those of a fresh start.

Today the coins and gems getters in PlayerData check the stored amount against its check entries. When that check fails, they set the value to 0 and then deliberately dereference a null GameObject, which throws a NullReferenceException. The existing tamper test pins that throw. The throw is the problem: any caller reading currency or gems, including menu code building its properties, dies mid-frame instead of showing a value. I want the getter to return 0 on a failed check. The summary comment should say so, and the test should assert 0 for the edited entry while the other currency keeps its value (9 gems or 800 coins in the existing cases).

Migration is the second issue. An old save has its values re-encrypted from the old key to the install id and is marked version 2. The test only covers the legacy "availableCoins" layout. A version-1 save can already have "aCoins" with "cCoins" and "eeset", and the check entries are plain hashes, not encrypted text. "cCoins" sits in _allPrefKeys next to the encrypted keys, so the migration probably runs it through the re-encryption too. That turns the hash into something that no longer matches, and after migration the balance reads as a failed check. Taking "cCoins" out of that list should leave the check entries as they are while "aCoins" is re-encrypted. I still need to confirm that nothing else relies on "cCoins" being in the list, such as a full reset that clears every listed key. "eeset" does not appear in the visible part of the list either.

For the test, I add a third case to the migration theory: version "1", high score kept at 4000, coins stored in the checked layout. "aCoins" is encrypted under the old key, and the two check entries hold the hash of "1500" and the hash of that hash. The test name gains the flag so each case gets its own game instance. The existing assertions after the restart should then show 1500 coins and version 2, just as they do for the legacy layout.

The third issue is reload. Several components probably subscribe to static events and never unsubscribe, so a second scene start stacks a new handler on top of the stale one. I would rather not name each event in the test, because the next one someone adds would go unchecked. Instead the test reflects over every type in the game assembly. It looks at every static field whose type is a delegate, skipping open generic types because their static fields cannot be read, and records the invocation-list length, or 0 when the field is null. It starts the scene, takes the counts, starts again with the save kept, and asserts the two dictionaries are equal.

The fix itself is in the components: subscriptions made in Start or Awake need matching removals in OnDestroy, or handlers must be cleared when the scene starts. I still need to go through each subscriber the reflection test flags. A failure message naming "Type.field" with differing counts will point at each one directly.

Edge cases: a delegate that is legitimately static and set once across scenes keeps the same count, so it passes. Keying by type name alone could collide if two types share a name across namespaces, but then the later field's count overwrites the earlier one's entry, so a difference in the overwritten field would go unnoticed. The header comment for the test class should now mention restarting scenes alongside the save checks and the view stack.